The results screen code builds the label for the losing player (and, in the two-player variant, for the second player) by wrapping an already-built Rect inside another Rect construction. It is a redundant copy. The label for the winner or first player does not do this, so the two labels read inconsistently. It is part of a wider cleanup of needless casts and wrappers across the project. The labels should be constructed the same plain way, with unchanged position, size, text and style.

In the results setup, labelWin gets a GUILabel whose rectangle is a single new Rect from Screen.width and Screen.height fractions. labelLose gets the same kind of rectangle, but it is passed straight into a second new Rect(...) call, so a Rect is built from a Rect. This happens twice: once for the win/lose layout using "Rezult/labelLose", and once for the two-player layout using "Rezult/labelPlayer2". Unity's Rect has a copy constructor, so the outer call only copies the inner value. The label ends up with the same geometry either way. The wrapper does no work and makes these lines harder to read next to the labelWin lines.

The fix is to drop the outer constructor in both places and keep the inner arguments exactly: x at Screen.width / 50.26316f, y at Screen.height / 4.234043f, width at Screen.width / 7.234848f, height at Screen.height / 18.65625f. After that, each lose/player-two label differs from its win/player-one line only in the y divisor and the text key. I keep the per-call construction, the TextAnchor.MiddleLeft anchor and the "Bold" style as they are. Sharing a computed Rect between the two layouts would be a larger refactor than this cleanup needs. The sibling changes elsewhere do the same kind of thing: casts on Mathf.Pow results, byte literals passed to OfferDraw, and Dictionary casts on Photon parameters are all redundant.

There are no real edge cases, because Rect is a value type and copying it keeps every field. There is nothing to change beyond these two call sites. To check it, open both result layouts at a couple of screen resolutions and confirm the second label still sits in the same spot below the first.